The Type II trunking hot list section is hard to read and maintain. Nearly every access to its alias key field, and to its own inherited properties, is wrapped in an upcast to a base type such as AcpField<string>, AcpFieldBase or FeatureSection, even though the member can be reached directly. The noise hides what the class actually does and makes review and edits error-prone. Related classes across the feature set have the same problem. I want these accesses written plainly, with no change at all in runtime behaviour, serialization or the values the section sets up.

Right now the section holds one key field, uclT2TrkHotList_HotListAlias_A00039, an AcpKeyField, and every wrapper property except UclT2TrkHotList_HotListAlias_A00039Object, which returns the field itself, reaches it through an upcast. The alias getter and setter go through AcpField<string> to read and write Value. UIName, Applicable, Editable, Visible, HiddenStatic, Valid and _HasDiffs all go through AcpFieldBase. The section's own FeatureSectionName, UIName, DataTransferOrder, Id, EmbeddedRecset and _HasDiffs are reached by casting this to FeatureSection. None of these casts choose a different member from the one plain access reaches, as long as nothing in between hides a member. So they are redundant, and they make a small class look much more complicated than it is.

My plan is to drop the upcasts and access the members directly: the field's properties by name, and the section's own properties through this. The DifferentiatedUserView assignment currently casts the literal 0 to DifferentiatedUserViewType. A bare literal 0 converts implicitly to any enum, so I can assign 0 and the stored value stays the same. Other files are getting the same treatment: the AcpField<int> casts in the radio feature set checks, the FeatureNode casts in VoiceAnnouncementList, and the extra IAcpRecordset and IAcpFeatureSection casts in the Astro hot list section. This file should read the same way they do.

I am deliberately not touching everything. The (FeatureSection)(object)this argument passed to the AcpKeyField constructor stays. So do the (IAcpRecordset)(object) cast on the embedded recordset assignment and the (IAcpFeatureSection)(object)this on ParentSection. Those conversions go through object, and I don't want to find out here whether a direct conversion compiles. The alias setter keeps its logic as it is: it trims the value, ignores null or empty results, and only then writes. The constant 14 stays in both the constructor path and Init(List<string>), since the comment says the two must change together.

The real risk with removing an upcast is member hiding. If AcpKeyField declares its own Value, UIName, Valid or _HasDiffs with new, plain access would bind to that member instead of the base one, and behaviour would change quietly. The same goes for UIName, Id or DataTransferOrder on this section or on any class between it and FeatureSection. Before I finish I still need to check AcpKeyField and the section's base chain for such declarations. Explicit interface implementations are less of a worry, because they would simply fail to compile.

The Init(List<string>) path, used during drop operations, recreates the field and sets the same properties as the main Init. Both paths need the same cleanup so they stay visibly in step. The deserialization constructor only calls the base, and I leave it alone. Its comment says neither the field nor the recordset is rebuilt there, which is existing behaviour and outside this cleanup. Some of the edited lines use different indentation from the tab-indented lines around them; that affects layout only.

A test should show that nothing observable moves. After construction the section has Id 10421, DataTransferOrder 1, the expected FeatureSectionName and UIName, and an embedded recordset whose ParentSection is the section itself. The alias field has DataTransferOrder 1 and a DifferentiatedUserView of zero. Setting the alias to padded text stores the trimmed text, while an empty or whitespace-only value leaves the old one in place. The flag wrappers read back what was written to them, HasDiffs matches the base flag, and a serialize/deserialize round trip behaves as it did before.